The equipment collection code is cluttered in ways that make it harder to read and maintain. Several of the HTTP helper methods, in this file and two others, create a dictionary that is never used. The long routine that builds the process-parameter JSON also declares a throwaway string before almost every log call, with confusing names like NUll, count10 and counNullsd. Please tidy this up so the code is easier to follow. Nothing else may change: log files must get exactly the same messages in the same order, and the HTTP calls must return the same results.

Two kinds of clutter are involved. First, the HTTP helper here declares a local dic, a new Dictionary<object, object>, inside the using block for the HttpClient, next to the JsonResult it actually returns. Nothing reads or writes dic. The helpers that return JsonResult_JL and JsonResult_KB in two other files have the same stray declaration. Second, the routine that calls FindAllDevicePropsDetailByTimeRange and then FindDeviceStatusByNos writes a Vlog entry at many steps. Each time it first stores the message in a local string used exactly once, named NUll, count, count0, count1, count2, counNull, count10 or counNullsd, and then passes that local to CustomWriteLog. The names say nothing about the message, and NUll appears in two separate blocks, which makes the code look as if something is being reused when it isn't.

For the dictionaries, the fix is simply to delete the declaration in all three helpers. Constructing an empty Dictionary has no side effects, and the dictionary is never handed to the client or the result, so removing it cannot change a request or a response. I want all three files changed together so the helpers stay consistent and the dead line doesn't get copied into the next helper someone writes.

For the log calls, I am putting each message expression directly into the CustomWriteLog call and keeping the other arguments exactly as they are: the date string from DateTime.Now formatted as "yyyy-MM-dd", the "Vlog" name, and true. Another option would be to keep the locals and give them better names. But each value is used once, right on the next line, so a named variable adds nothing the literal doesn't already say. I also thought about folding the repeated date and "Vlog" arguments into a small wrapper. That changes many call sites' shape, though, and goes beyond a tidy-up, so I am leaving the argument lists alone.

I need to check that inlining changes no evaluation. The concatenations with i, k and jsonEquipment.data.Count produce the same strings. In the inner loop, the "1-" message still reads datas[k].value before JsonConvert.DeserializeObject runs, and the "2" entry still follows the deserialize, so a failure there still leaves the log in the same state. The messages that depend on jsonEquipment.data being non-null remain inside the else branch, and "1" and "结束所有" are still written where they were. The order of entries in the log file is therefore the same.

Some behaviour in this routine is worth a separate look but is not part of this cleanup. The check for a null jsonEquipment only logs, and the very next statement reads jsonEquipment.data. EquipmentStaus.data is also iterated without a null check, and the final Substring assumes JsonData is non-empty. The comments already describe these behaviours. This change neither relies on them nor alters them, and fixing them would change runtime behaviour, which this task must not do.

For verification, the project should build with no new warnings, and the dic declarations should be gone in all three files. A test, or a manual run against a known response, should compare the Vlog output before and after. The same device data should produce the same sequence of lines, including the per-iteration "当前循环" entries and the "1-" value lines. The JSON string sent on should also be byte-for-byte identical.